Skill level data fails to load correctly on devices set to locales that use a comma as the decimal separator. There, bonus, duration and cooldown values from the data table are misread or throw. Skill stats should load the same way whatever the player's regional settings are.

In SkillData, each row of skill values is split into fields. The bonus, duration and cooldown fields go through float.Parse with no culture argument, so they are read with the current thread culture. The data file probably writes decimals with a period. Under a German or French locale, a value like "1.5" is then either rejected with a FormatException or read as a much larger number, because the period counts as a group separator there. The fix is to pass CultureInfo.InvariantCulture to all three float.Parse calls and to add the System.Globalization using.

I am not setting the thread culture globally, because that would change how the rest of the app formats numbers. The cost field goes through the BigNumber constructor, and I still need to check whether that parses in a culture-sensitive way too. A test should load a row with fractional values while CurrentCulture is set to, say, de-DE, and assert that the parsed floats match.